When I hover over a hard drive in an inventory slot, the tooltip's speed line shows the drive's capacity followed by "Mb/s" instead of its actual speed. Each drive should show its real transfer speed so players can compare drives correctly.

In the hover handler of Slot, the branch for hard drives turns on two labels in ComponentsHoverManager. hddGbInfo gets myItem.hddCapacity with "GB" appended, which is right. hddGbSpeedInfo also reads myItem.hddCapacity, converts it with ToString(), and appends "Mb/s". This looks like a copy-paste slip from the line above, so the speed label just repeats the capacity number. The item probably already has an hddSpeed field. The fix is to read that field in the speed label and leave the capacity label, the activation of both objects, and the unit suffix as they are. I don't want to add a new formatting helper for one label.

I still need to confirm that hddSpeed is defined on the item and set in every HDD item asset. If a drive leaves it unset, the tooltip would show "0Mb/s". A test should give an HDD different capacity and speed values, hover its slot, and check that the speed label shows the speed value, not the capacity.